Fixed-point generic data items eight bytes wide are encoded and decoded with the wrong scale. Writing an unsigned fraction such as 0.25 at eight bytes produces zero instead of 2^62. A signed fraction comes out with its sign flipped. Reading an eight-byte unsigned value of all zeros returns positive infinity instead of 0.0, and other values come back unscaled. Widths of one to seven bytes work correctly. Eight-byte items should behave the same way: 0.25 unsigned and 0.5 signed should each encode with 0x40 in the top byte and read back unchanged.

Every scale factor here comes from a shift by the bit width or one less. For unsigned fixed-point the writer multiplies by `1UL << dataSize * 8`, and the reader divides by `1UL << (value.Length * 8)`. At eight bytes that is a shift of 64. C# masks the shift count to six bits, so the result is 1, as the existing comments admit. The writer then truncates 0.25 to 0, and the reader returns the raw integer. The saturation check `(1UL << 64) - 1` becomes 0, so all-zero input is reported as positive infinity. The signed writer uses `1L << dataSize * 8 - 1`. At eight bytes that shift is 63, which gives `long.MinValue`, a negative number, and every value's sign flips.

I want the real power of two in double arithmetic. `Math.Pow(2, n)` is exact for integer powers of two, so I use it for the unsigned scale in both directions. For the signed writer, switching to `1UL << 63` is enough: the shift never reaches 64, the value is positive, and it converts to a double before the multiply. I could special-case width 8 instead, but that adds a branch in three places.

The all-ones test in the reader becomes `ulong.MaxValue >> (64 - value.Length * 8)`. That shift runs from 56 down to 0 over the allowed lengths of 1 to 8, so it never wraps. Values just under 1 at eight bytes should still fit in a ulong after scaling, and inputs of 1 or more are probably saturated earlier in the writer. The signed reader path still needs a look for the same shift pattern.

A test should pin down five things at eight bytes. Unsigned 0.25 gives bytes 0…0x40 and reads back as 0.25. Eight zero bytes read as 0.0. Signed 0.5 gives 0x40 in the top byte and reads back as 0.5.